The player character class has grown hard to read and keep correct. Angle limits for turning and for the death pose are written as a bare pi/2 literal with a comment saying so. The movement-augment cooldown length is fetched from config by string key in two separate places. The networked attack sender looks up the local gamer's in-game player object twice under confusing names. I want this tidied so the intent is obvious and the duplicated lookups cannot drift apart. Gameplay and network behaviour must stay the same, because this is one part of a wider readability cleanup.

In the update path, the mage's yaw is nudged by the sign of the horizontal move input times the rotation speed and elapsed time. It is then clamped between -1.57079633f and 1.57079633f, with a comment explaining that this number is pi/2. The draw path uses the same literal as the pitch when the character is dead. XNA already provides MathHelper.PiOver2, so I'll use that in both places and drop the comments. The float value is effectively the same, so the clamp and the death pose should not change.

The augment cooldown is reset with TimeSpan.FromSeconds(Config.GetValue("MoveAugmentCooldown")) when projectiles are launched. AugmentCooldown() makes the same call again to build the denominator of its progress fraction. Two string-keyed lookups of one setting are easy to get out of step, and a typo in either key would only show up at runtime. I'll keep the rate on the instance and have both sites read it. That value has to be loaded from the same config key before the first update or HUD query. I need to confirm where it gets assigned, because an unset value of zero would make the reset instant and would make AugmentCooldown divide by zero milliseconds. If config can be reloaded while a match is running, caching the rate would be a small change in behaviour. I don't think it is reloaded that way, but I'll check.

In SendNetworkedAttack, the variable called networkPlayer is really the LocalNetworkGamer. Its Tag is cast to NetworkedPlayerInGame as localPlayer, and then NetworkManager.LocalGamer.Tag is cast again into netPlayerInGame. That second cast is the same object as the first. I'll rename the gamer to localGamer and reuse localPlayer for two things: enqueuing the ProjectilePacket and passing to PacketProcessor.WritePacket, while keeping localGamer for SendData with ReliableInOrder. localPlayer is already dereferenced in the playerIndex comparison, so reusing it adds no new null risk. I'm not guarding against a null Tag here, because that would be a behaviour change and not a cleanup.

Other classes are getting the same treatment alongside this one: vague field names are being renamed and needless casts dropped. Nothing in this file's public surface changes, so no callers need touching. Tests should check four things. The yaw stays within plus or minus pi/2 under sustained input. A dead character draws with pitch pi/2. AugmentCooldown() still moves from 0 to 1 across the configured duration. A networked shot enqueues exactly one packet on the local player's queue and sends it once.